The integer carried through fault routing and parking in the Session is named as a stop thread id. It is really the transaction state: -1 while the session is doomed, 1 otherwise. The trace output and comments repeat the wrong meaning, which misleads anyone debugging doomed-transaction behaviour. Rename it, and fix the trace and comments, so they say what the value is.

Today PendFault, PerformRouteAsync, FaultAsync, the _pendingFault tuple and the parked-fault replay all pass along an int called stopThreadId. The rethrow path shows what it holds, since it passes `_doomed ? -1 : 1`, and a comment there even says "the stop thread id is -1 while the session is doomed and 1 otherwise." So the value encodes transaction state and has nothing to do with threads. The route trace event prints "thread N", which is misleading in traces of doomed batches.

I am only renaming: the parameter becomes xactState in all three methods, and the tuple element in _pendingFault becomes xactState. Because that element is named, the replay site that reads fault.stopThreadId has to change with it. The trace text becomes "xact N" and the comment now speaks of transaction state. Behaviour does not change, and the values flowing through stay the same. I am not adding a type or enum, to keep the change small. A test could assert that the route trace line reads "xact -1" when the fault happens in a doomed session.